Two things on the Settings page fail. First, when the LDAP import policy is set to let the administrator choose, running an import does not list the directory's new users for a decision. Without that list there is nothing to pick from, and saving the choice imports nobody. Second, when the file browser works in client mode, adding a custom results XSL throws away the path typed in the browser's box, so the stored entry has no usable file path. Both should work, and each should be covered by a test that drives the page end to end.

I'll start with the LDAP import handler. It calls UserPresenter.LDAPImport with the login DN and password from the page. It then writes a status line such as "Import successful", and that is all it does with the response. Under the "choose" policy the response holds the users that need a decision, but they never reach the grid. The save button posts back later, and by then nothing is left to act on. So I want to keep the response in ViewState under "ImportResponce" and call ShowResults straight after the import, which should render the list on this load and on later ones.

I could also run the import again when the choice is saved. That would mean contacting the directory again with credentials, and the password box probably does not keep its value across a postback. Keeping the response the import already produced avoids both problems. One thing still needs a look: LDAPImportResponce, and whatever it holds, must be serializable for ViewState to accept it.

The custom XSL add handler reads the path through extensionUC.Path, casting the row's c_customResutlsXSLFilePath control with "as". In the branch that applies here, the cast is to UserControl_ServerFileSelector. In client browser mode the control is probably a UserControl_FileSelector, so "as" quietly returns null and the typed path is lost. Casting to UserControl_FileSelector in that branch fixes it. I could make Path accept either control type, but the cast should simply match the control the mode puts on the page. I'll keep the odd spelling of c_customResutlsXSLFilePath, because the markup and the posted field name c_customResutlsXSLFilePath$tbPath depend on it. While I'm in this file, I'll change the user-add validators to be found through the sender's NamingContainer rather than through grdViewUser.FooterRow. That way they come from the row whose button was pressed.

The LDAP test needs a directory. I'll use the TestDirectory helper on 127.0.0.1 at its port, without SSL. The search settings point at TestDirectory.People with objectClass=inetOrgPerson, map uid, givenName, sn and mail, and use the Choose policy. Posting the import as the administrator with TestDirectory.AdminDN and its password should return a page that contains "uid=jdoe," followed by the People DN, and the text "New User". The test then posts that same page back with SelectAllLDAPUsersCheck on and "Save import". After that, GetAllUsers must include jdoe. This pins down both halves: the list appears, and it still stands when the choice is saved.

Cleanup matters because these settings are global. I'll save the current LDAP server and search settings first and restore them in a finally block. I'll also delete jdoe if the save created it, so a rerun starts clean.

For the XSL test, I'll read the current browser control mode, set it to 1, and post txtCustomXSLName with a random name, a path of the form /srv/xsl/name.xsl in the selector's tbPath box, and the event target btnCustomXSLAdd. The test then asserts that tbl_CustomResourceFiles.FilePath equals that path exactly. GetBrowserControlMode returns a string, so the finally block restores it with int.Parse, and it also deletes the row by name. The random name keeps runs from colliding with real entries. This needs the Business.LDAPConnection namespace imported for the settings types.